The pay-jump recorder, which reopens the right purchase window after a payment jump, has fallen out of step with the current shop and payment code. It still relies on an older way of spotting wanted purchases and calls older forms of the quick-payment and quick-buy entry points. Wanted items must still reopen their own window with the stored uid and nick. Every other item type must keep landing on the same shop tab or quick-buy window as today.

Right now the recorder treats an item as a wanted purchase when `item.buyType == ShopType.Wanted`. It then starts `UIWantedBuy.Show(uid, nick, ...)` and returns before the store check. Because of that early return, the `ShopType.Wanted` label beside `Prop` in the `UIShop.Show(2)` switch is never reached from here. The quick-payment branch calls `UIQuickPayment.Show` with three arguments and reads `ShortCutManager.quickPayMoeny`. The prop quick-buys use separate methods: `BuySpeaker`, `BuySummon` and `BuyShell`.

The surrounding code has moved on. `VIPMgr` now calls `UIQuickPayment.Show` with two extra string arguments for the report module and sub-module. The shop list item splits real-money and diamond payment at `ShopType.Diamond`. So `ShopType.Wanted` probably no longer exists, and I still need to confirm that in the enum. The item's sub item is the stable marker, so I'll detect a wanted purchase by `subItem` equal to "tongjiling". I'll drop the dead `Wanted` case from the store switch. For prop quick-buys, `QuickBuyProp.Buy` takes the sub item string directly, so speaker, summon and dungeongun just pass their own key and empty report strings. Unlisted sub items still fall through and do nothing.

One edge case needs a look. Calling `Equals` on `item.subItem` assumes the field is never null for any recorded item, so I need to check where records are built. Tests should pin down the following:
- A "tongjiling" item opens the wanted window with the stored uid and nick, and never reaches `ShowShop`.
- A `Prop` item still opens shop tab 2.
- Money quick payment passes `ShortCutManager.QuickPayMoeny`.
- Each of the three prop keys calls `Buy` with that key.